Two test classes each carry their own private copy of the same helpers: one makes a one-colour bitmap, the other checks whether a pixel is red. Keep one shared copy for all tests, so the red threshold and the blank-picture logic cannot drift apart.

Both test classes hold identical private static Blank(width, height, color) and IsRed(c) methods. Blank fills a new Bitmap with Graphics.Clear. IsRed accepts R above 200 and G and B below 60. The copies are byte-for-byte the same. That is duplication waiting to diverge, and any new rendering test would have to copy them a third time. The file that holds TestEnv already collects shared test plumbing, such as the control-finding helper. So I will move both methods there as public statics rather than invent a new helper class. That needs a using for System.Drawing in that file.

The callers in both classes switch to TestEnv.Blank and TestEnv.IsRed, and their private copies go away. Behaviour must stay exactly the same: the same threshold and the same Clear fill. The existing pixel assertions, such as the marker checks and the per-page red/white checks, then act as the test. They should pass unchanged.